Every test in the game test class creates its own temporary save folder and never deletes it. Each test run therefore leaves directories and save files behind in the system temp location. The tests should clean up their own folder once they finish, so repeated runs do not pile up leftovers.

The constructor of GameTests points Application.persistentDataPath at a fresh folder from Directory.CreateTempSubdirectory(). It builds saveFile inside that folder and starts a run. Each test gets its own instance, so this gives isolation. Nothing ever removes the folder, though, so every test leaves a temp directory behind, probably with a save.dat in it. The fix belongs at the end of each test's life. The test framework probably calls Dispose on a test class that implements IDisposable after each test, the way it builds a new instance per test through the constructor.

So I'll implement IDisposable and delete Application.persistentDataPath recursively in Dispose. The recursive flag matters because the folder may hold save.dat or other files the game writes. A shared class-level fixture would lose the per-test isolation the constructor gives now. Dispose reads the static path, so it needs to still name this test's folder when it runs. If other test classes set that static in parallel, that is worth a look. A test of this would check that the folder is gone after a test finishes.